Several methods assign a value to a local variable and then return that variable right away. This is the pattern code-analysis flags as an unnecessary local. Clean these up so each method returns the expression directly, with no change in behaviour, to cut noise and clear the warnings.

In this file, both GetWidget overloads store the promise from _widgetLoader.GetAsset in a local called result and then return it on the next line. The string-id overload does this after its OnInitialized deferral branch. The other overload, which takes a Widget, does nothing but this. The local adds no naming value, is never reused, and isn't needed for debugging, so I'll return the GetAsset call directly. The deferral branch stays as it is.

The same pattern shows up elsewhere and gets the same treatment. SetTitle's LabelWidget local, the Sampler local in the loop, the Helpshift flows array and GetConstructionTimeSeconds' ternary are all single-use locals. The question for each is whether it can be inlined without reordering side effects. In every case the value is used once, immediately, so evaluation order is unchanged. No test should see a difference. At most, existing tests should still pass with the same promises and values returned.